The deduplication helper `DistcintString` in the data layer drops entries that merely occur as a substring of an earlier entry. For example, "12,1,12" loses the "1" entirely. Legitimate IDs silently disappear from the list. It should remove only exact repeats of whole entries and keep the first occurrence of each.

`DistcintString` walks the remaining input, takes each chunk up to the next comma as TEMP, and appends `TEMP + ','` to strfinal unless `strfinal.Contains(TEMP)` is true. Because that is a plain substring search, "1" is treated as already present once "12," is in strfinal, so it gets dropped. Anything like "2" after "12", or "3" after "23", is lost the same way. I want to keep the loop as it is and only change the membership test. Splitting and rebuilding with a set would be a larger rewrite of code whose surrounding trimming logic I would rather not disturb.

Since strfinal is always built as a sequence of "entry," pieces, prefixing it with a comma makes every entry look like ",entry,". Then I can check for "," + TEMP + "," and match only whole entries. I'll fix the doc comment so it says the same, with the example "12,1,12," becoming "12,1". A test should pin down that case. It should also cover a plain duplicate being removed and first-occurrence order being kept. How empty entries and a missing trailing comma behave probably still needs a look.